Sorting text objects by X or Y position, and sorting floor values to find the largest, sometimes gives the wrong order or fails with a sort error when two values are equal. Picking a text entry with deletion sometimes removes the wrong item. Exporting the registration drawing checks the red-line layer using a name that may not match the current layer configuration. All three should behave correctly.

The sort comparers never return zero. The floor comparer returns -1 whenever left is greater than or equal to right, and the Y-position comparer does the same with `>=`. The X-position one returns -1 for equal values. Compare(a, a) is therefore never 0, and swapping equal arguments gives the same sign. That breaks the comparer contract, so `List.Sort` can throw "IComparer.Compare() method returns inconsistent results" or order items oddly. I'll use `CompareTo` with the operands in the right order: right against left for the descending floor sort, a against b for ascending X, and b against a for descending Y. This keeps the current direction and returns 0 on ties. Ties still have no guaranteed order, since `List.Sort` is unstable. A test should sort lists that contain duplicate values and check both the order and that no exception is thrown.

In the text lookup, `RemoveAt(index)` probably doesn't always match the position of the `obj` being returned. I'll remove `obj` itself. Duplicate equal entries would drop the first match, which I think is acceptable, but the element's equality semantics still need a look.

For the export, `m_strRedLineLayer` may be stale or unset. I'll reload it from the layer configuration (`e_FactoryPline`) just before the `IsHaveEntityByLayer` check.